When a user logs in while an earlier session under the same name is still open, the earlier connection is never closed, so both sessions stay alive. A new login should end the previous session, leaving exactly one live session per user.

In the login path, after `newObject(username, password, client)` builds `usrO`, the loop over `clientObjects` is meant to disconnect other entries with the same username. But it checks `usrO.tcpClient != client`, and `usrO` was just built from `client`, so that check probably never passes and nothing is disconnected. The check has to use `user.tcpClient`. Disconnecting probably removes the entry from `clientObjects` while the loop is still running, so I will loop over a `ToArray()` copy. Some entries may have no `tcpClient`, possibly bots, so I call `Disconnect` through `?.`.

The new test logs in a second client under a registered user's name. It should expect the `USERS` reply, wait for the first client to close, and assert that `Handler.clientObjects` holds exactly one entry with that username, which needs `using Mobiles.Users`. The existing test where `INFORETRIEVE` logs in again should now also see the original client closed.